The comments around the upload-state checks in the photo picker and the photo detail view still describe the states as raw numbers (0, 1, above -1), while the code compares against named status values. Reword those comments in terms of the named states so a reader isn't misled or sent hunting for what the numbers mean. Behaviour must not change.

When the album loads, each picture's state comes from uploadManager.fileStatus. That state is compared with FILESTATUS.SAVED to set the initial check, with FILESTATUS.UPLOADED to collapse the check box, and checked for being greater than FILESTATUS.UNKNOWN to mark a local copy. The detail view likewise compares piStatus with FILESTATUS.UPLOADED before showing overlayGrid. The comments above these checks still talk about "fileStatus 0", "1" and "above -1". That couples the documentation to literal values the code no longer names, and it goes stale if the enum values ever shift.

I'll rewrite both comments to speak of SAVED (queued), UPLOADED and UNKNOWN, matching the conditions beside them. The local-copy test is a greater-than comparison against UNKNOWN, so the comment shouldn't claim more than that. "Any state but UNKNOWN" is accurate only if UNKNOWN is probably the lowest value, and that is worth confirming in the enum. No code changes, so there is nothing new to test. Existing behaviour around the check boxes and the overlay stays as it is.